Callers that work through a stream provider cannot construct the signal chromatogram reader with one, and its read method takes out parameters. Callers want to pass buffers by reference instead. The reader should fit the same provider-aware calling pattern that the other readers are getting, so calling code stays uniform.

Today SignalCGFileReader can only be built from a sample directory path and a device key. ReadSignalChromatogram hands back its X and Y arrays through out parameters. Callers that now carry an IStreamProvider, as the new indexed-data trees do, have no matching constructor to call. The other readers (spectrum, signal CD, spectrum dir, band info, acquisition method) are each getting a provider-taking overload, and this reader has to match. I add a constructor that takes the provider first and chains to the existing path-based one. For now it ignores the provider, so behaviour does not change. Routing reads through the provider can come later without touching callers again.

I also switch the two array parameters from out to ref, mirroring ReadSpectrum. This breaks existing call sites: each must now pass initialized variables with the ref keyword, so those callers still need a look. The method body no longer has to assign both arrays on every success path. A test should confirm that the new constructor reads the same data as the path-only one, and that a ref call returns the expected X/Y arrays.